Several call sites of the shared bullet pool's Spawn method pass named arguments that do not match its parameter names. Examples are startPosition/targetPosition in the armadillo golem hand, and shootFrom/to or initPos/targetPos elsewhere. These calls fail to compile against the current signature. Every caller should use the real parameter names so the project builds again, and the projectile start and end points should keep reaching the bullets as intended.

ProjectileSpawner<T>.Spawn takes its motion endpoints as motionDataBegin and motionDataEnd, and the team mask as targetTeam. In Unit_ArmadilloGolem_Hand the basic attack bullets and both laser branches instead name these arguments startPosition: and targetPosition:. The right-facing laser ends at createPos + Vector3.right * 3f and the left-facing one at createPos + Vector3.left * 3f. No parameter is called startPosition or targetPosition, so these calls do not resolve. In the golem hand the fix is a rename: motionDataBegin gets createPos, and motionDataEnd gets the target or the offset point. Every positional argument stays as it is. The laser calls pass 1.5f positionally into height, and that is fine because height comes before the named arguments.

I could instead add overloads or alias parameters to Spawn so the old names keep working. That would leave several naming schemes alive for the same data. Renaming at the callers is cleaner. The same mismatch probably appears in other callers, such as OinkTotem, RockElephant and HugeSkeleton, so I should sweep through them too. Giving height and the motion data defaults in Spawn also helps callers that have no use for them. There is no behaviour change to test beyond compilation. A quick check would confirm that the lasers still extend 3 units in the facing direction and the bullets still head for the target.